Two Google Play reports are wrong today. The "first game" achievement is lost for good if sign-in has not finished about five seconds after launch: the save is still marked as done even though nothing was reported. Separately, each post to the play-time leaderboard adds the full time since the game started, so repeated posts in one session count the same seconds several times. The achievement should arrive once the player is signed in, and the total should grow only by new play time.

Right now `SetFirstGameAch` runs once, five seconds after `Start`. When `UD_ACHFIRSTGAME` is 0 it calls `UnlockFirstGameACH` and then saves 1 without checking anything. MyGoogleAPI skips reports for a player who is not authenticated, so a slow or late sign-in marks the achievement done without ever sending it. I keep the existing Invoke timing and make it retry. If `MyGoogleAPI.OBJ_GOOGLE` is null or `Social.localUser.authenticated` is false, it schedules itself again in 5 seconds and returns before setting the flag. A callback on sign-in would also work, but it would need wiring elsewhere, and the retry stays inside this method. A player who never signs in keeps a cheap check every 5 seconds, and the flag stays 0 so a later sign-in still counts.

In `AddTimeLeaderboardScore`, `Time.time * 1000` is added to `UD_ALLGAMETIME` on every call, so each post re-adds everything since launch. I add a static float holding the `Time.time` of the last report and add only the difference, then update it. It is static because the method is static. It starts at 0, which matches `Time.time`'s origin, so the first post still counts from launch. Tests should check two things. First, a second post adds only the elapsed delta, both to the reported score and to the stored total. Second, while signed out the achievement is not reported and the flag stays 0, and after signing in a later retry reports 100 and sets the flag to 1.